The test for TEMP_REG_BAL restates a full thirteen-slot array of defaults for a partly filled record. It is hard to read and breaks whenever fields are reordered. I want a shorter check that a fresh record leaves every property at its default.

The test builds a TEMP_REG_BAL with only reg_fname set. It then compares Values(unset) with a hand-written array: 0 and 0L in the numeric slots and null in the string slots. That array repeats the property order and the exact numeric types (reg_pin and reg_cno as long), so any field reorder or addition means rewriting it. It also mixes two checks, the one assigned name and the defaults. The assignment side is already covered by the fully populated record just above, so the second assertion only needs to show that nothing gets a non-default value on construction.

I'll default-construct TEMP_REG_BAL and use Assert.All over Values, requiring each value to be null, boxed int 0 or boxed long 0L. The pattern match on object needs both literals because a boxed long does not match 0. A property of another numeric type would fail, which I accept. The console sample printer gets the same shortened sample data as the test, so the two stay consistent.